When an inflection set that is already in the morph group is added again, its new surface forms are silently lost. The existing entry should end up holding the surface forms from both additions, so lookups reflect every form seen.

In AddMorphGroupInfl, when morphGroupInfls already contains the InflSet, the code builds a combined array of the current and incoming SurfForms and wraps it in a fresh MorphGroupInfl. That new object is never stored anywhere, so the dictionary keeps the old entry untouched and the merge does nothing. The comment also claims only SumMatchCount changes, which doesn't describe the intent. I could fix this by writing newMorphGroupInfl back into the dictionary, but that would replace the existing object and drop whatever else it carries, such as its MatchCount, and any outside reference to it would go stale.

Instead I mutate the existing curMorphGroupInfl in place, calling its AddSurfaceForm for each incoming form, and reword the comment to say MatchCount stays. I still need to check whether AddSurfaceForm skips duplicates, since the old array concatenation would have kept them. A test should add two MorphGroupInfl objects with the same InflSet and different forms, then check that this[InflSet] holds both sets and is the same instance as before.